The embedded browser that previews exported files answers "allow" to every URL action request, for every page, including remote sites. The preview's own local file should keep working without prompts, while any other site should get its zone's normal behaviour.

Today `ProcessUrlAction` ignores `pwszUrl`, `dwAction` and `cbPolicy`. It writes `URLPOLICY_ALLOW` (0) into `pPolicy` and returns `S_OK` for every request. The summary's claim of covering "common cases" is wrong, because everything is allowed. I could filter on `dwAction`, but the preview needs ActiveX and similar actions on its own file. So the right thing to narrow on is the URL.

I parse `pwszUrl` as an absolute `Uri`. I allow only when it is a file URI and not UNC, so files on another machine are excluded, and only when `cbPolicy` is at least 4. Everything else returns `INET_E_DEFAULT_ACTION` and leaves `pPolicy` untouched, so the zone decides.

Separately, `DOCHOSTUIINFO` has `dwDoubleClick` before `dwFlags`. The order needs swapping so `dwFlags` sits at offset 4 and `dwDoubleClick` at 8. Tests should pin both offsets. They should also check, through reflection on the private nested site, that a local file URL gets 0, and that an http URL returns `0x800C0011` with a preset policy value left as it was.